The stock client still carries the old MisaZo product name in its namespaces and references, for example MisaZo.Stock.Client and MisaZo.Common.ITabUCL. The whole stock module should move to the NetShop namespace consistently, so the product is named uniformly and every file builds against the renamed shared libraries.

The item management control, ItemManageUCL, sits in MisaZo.Stock.Client. It imports MisaZo.Stock.Common, MisaZo.Stock.Controller and MisaZo.Stock.DTO, and it implements the fully qualified MisaZo.Common.ITabUCL. The shared libraries it depends on are being renamed to NetShop.*, so these references stop resolving. The fix for this file is a mechanical rename of the usings, the namespace declaration and the qualified interface name. Nothing about behaviour changes. I keep the fully qualified ITabUCL as written rather than adding a using, which keeps the edit minimal.

Every other file in the client has to move together with this one. That includes designer code that qualifies control types, such as MisaZo.Controls.MyComboBox. The new main form builds ItemManageUCL from NetShop.Stock.Client, so that form resolves only if every control sits in the new namespace. String keys like the "MisaZoStock" user-config section are also being renamed. Stored settings under the old key probably need a look. The real test is a clean build of the whole solution, plus opening each tab from the menu.